Code outside the documents screen cannot do "pick files and upload them" in one step. Today only DocumentsViewModel.UploadFilesAsync combines the file picker with the upload. Other callers, such as editors that need user-supplied files attached to a project step, have to repeat that logic. They want one reusable helper that returns the uploaded documents, or nothing if the user cancels.

The shared static tools class already has SelectFilesAsync, which opens the picker and returns tuples whose second item carries a Filename and a Data collection of Text/Data pairs. DocumentsViewModel.UploadFilesAsync composes that with DocumentClient.UploadAdvAsync. I want the same composition as an extension on IContext so callers reach the client through ctx.DocumentClient. I considered moving the view-model method itself, but it is tied to that view model. A thin helper that mirrors its behaviour keeps both paths consistent.

A null or empty selection means the picker was cancelled, and I return null rather than an empty list so callers can tell the two apart. Duplicate filenames are collapsed to the first tuple, matching the view model. The flattened Data entries then go into a dictionary keyed by Text. If two distinct files yield the same Text key, ToDictionary will probably throw, and that needs a look. The uploadOnly flag exists only to document that upload-only is the supported form; it does not change behaviour. Tests should pin down three things: cancel returns null, same-name files upload once, and the usage and status arguments pass through unchanged.